Calling UpdateJobAgentAcct more than once on the same JobAgentAccts instance reuses cached insert, update and delete commands that still point at the previous call's connection and transaction. Each call should work on its own connection, with no state left over from the call before.

Right now UpdateJobAgentAcct fills dsCommand's InsertCommand, UpdateCommand and DeleteCommand from GetInsertCommand, GetUpdateCommand and GetDeleteCommand. Those getters probably build a command once and keep it in the insertCommand, updateCommand and deleteCommand fields. The method then sets Connection (and likely Transaction) on those cached objects. The comment says so plainly: later calls on the same instance reuse the commands with the old conn and tx still on them. Once that connection is closed or the transaction is done, a later call works with stale objects unless every field is reset with care.

I'll clear the three cached fields in a finally block, so they are dropped on success and on the error path. The getters then build new commands next time. This is simpler and sturdier than tracking which connection each command holds, or resetting only Connection, which would leave Transaction behind. The comment needs updating to say the commands are dropped. A test should call UpdateJobAgentAcct twice on one instance, the first call failing, and check that the second call gets fresh commands on its own connection.